The metadata reader is hard to follow because several names say the wrong thing. The HEIF/AVIF summary returns a fourth value called AlphaQuality that actually reports whether the file is an image sequence (2) or a single image (1), so callers misread it; it should be exposed as Frames. Inside, an irot flag is called "mirror" though it marks a quarter turn, and other locals and a hard-coded Exif offset are equally opaque. Please make the names and offsets say what they mean, with parsing results left exactly as they are.

The HEIF reader ends by checking for a top-level moov box, stores that in a local called he, and returns he ? 2 : 1 as the fourth tuple element, named AlphaQuality. Alpha is already the third element, so the fourth has nothing to do with alpha quality. It is a frame indicator: 2 for a sequence, 1 for a still. I want the element named Frames and the local named sequence. The values stay exactly 2 and 1.

The same method keeps a bool called mirror and flips it with the low bit of each irot property. irot carries a rotation, and an odd value means a 90 or 270 degree turn. That is why the code swaps hh and w when the flag is set. A mirror would never swap width and height, so quarterTurn states the real reason for the swap. The pitm version byte is read into v2, while the iloc code in an earlier method uses v for the same kind of field. I'll rename it v so both read alike. In the colr handling, at holds the remaining byte count up to colr.End, not a position. The bounds check and ReadBytes both use it as a length, so I'll call it length. The comparisons themselves stay as they are: greater than 0 and under 32 MiB.

In the JPEG APP1 branch, the Exif payload is sliced with a literal 6, and the comment explains that the six skipped bytes are the signature. Starts(payload, ExifSig) has already matched at that point, so slicing at ExifSig.Length says the same thing with no magic number. The XMP branch right below already slices at XmpSig.Length. Before trusting this, I need to confirm that ExifSig really is six bytes long. If it is not, the offset handed to ExifTags.Parse would change. The comment also needs its "6" dropped so it still reads correctly.

The (byte) casts around br.ReadByte() in the iloc code and in the big-endian helper do nothing, because BinaryReader.ReadByte already returns a byte. In the helper, the shift-or into a ulong widens the value the same way with or without the cast. Removing the casts changes no result. The end-of-stream behaviour is also unchanged: ReadByte still throws EndOfStreamException, which the existing catch handles as an IOException.

The only change visible outside this file is the tuple element rename. Code that deconstructs the result by position keeps compiling and behaving the same. Any caller that reads .AlphaQuality by name will stop compiling, so I need to search the project for that name and switch it to .Frames. While doing that, I'll check whether any caller treated the value as an alpha setting. If one did, that is a separate bug to raise, not something to fix quietly here. The neighbouring writers are getting the same kind of cleanup, with named tag constants and clearer loop variables, so this fits that pass.

Tests should confirm that behaviour is unchanged. A HEIF whose primary item has an irot with an odd angle should report swapped width and height, and an even angle should not swap them. A file with a moov box should report Frames as 2, and a plain still should report 1. A JPEG with an Exif APP1 segment should parse the same tags as before, which shows the ExifSig.Length slice matches the old offset. A colr box of type prof should still yield the full profile bytes.